The dialog drawing code in DialogGeneralText is full of needless double casts and round-trips such as (float)((double)this.dX + 20.0) on values that are already floats. This makes the layout math hard to read and maintain. It should become plain float arithmetic, with the same on-screen positions.

In drawDialogContent, dX and dY are floats, yet most offsets widen them to double, add a double literal, and cast the result back to float. Even a bare (float)this.dY appears in a Rect constructor. The header label, the text area position, and the dX/dY advances after the text area all follow this pattern. The same noise runs through DialogTop5, DialogFullScreen and Dialog.setSize, so I'll clean those up in the same way to keep the dialogs consistent.

I'm replacing each expression with float addition using f literals, such as this.dX + 20f and this.dY + 200f. The offsets are small whole numbers, so float and double addition give the same result and the layout should not move. The header still sits 20 to the right of dX and the text area 30 to the right. After drawing, dX still advances by 40 and dY by 200. A test, or simply a visual check, should confirm that the header, the text area, and the buttons that follow are placed exactly as before.